The event stage list in the battle select screen does not refresh correctly. If the grid already holds at least as many plates as there are visible event stages, nothing is rebuilt. When the set of visible stages changes but its size stays the same or shrinks, the grid keeps showing stale plates: ended stages stay listed and newly opened ones never appear. The list should always match the current visible event stages, without duplicating plates that are already there.

Right now the refresh method collects the visible event stages into missionEventStagesArray2. It then returns early whenever that count is less than or equal to Grid.transform.childCount. Past that point, it tries to skip existing plates by calling FindChild with the bare mst_mission_event_stage_id. The plates are named "priority_id", though, so that lookup never matches. The count check is the only thing keeping duplicates out, and it is also what lets stale plates survive.

I'll drop the count shortcut and reconcile by name instead. First I build the expected plate name for each visible stage. Then I walk the grid children from the last index down to 0, so removals don't shift the indices still to be visited. Any child whose name isn't in that set gets detached, removed from mNowObjects and destroyed. Detaching matters because Destroy is deferred, and a dying child would otherwise still count under Grid during the same frame. After that, the existing loop looks up plates by the real name and creates only the missing ones.

The name format has to be computed in exactly one place, so I'll add a small helper. It gives priority formatted as "000", or "999" when priority is null, followed by an underscore and the id. I should check that the code creating plates names them this same way, probably in the unchanged creation block. If the two formats ever drift apart, every refresh would destroy and re-create every plate. A test should cover these cases: a same-size swap of visible stages, a shrinking list, and a repeated refresh that produces no duplicates.